The metadata import service no longer builds against the current core libraries. The status returned when an instance's field values are compared, and the field and category visibility filters used to load a metadata type's structure, now use different member names. The scheduling type `ScheduleExecutionResultsManagementService` also appears to resolve ambiguously through the usings. Import must compile again and behave as before. Rows whose values match the stored instance should still count as unchanged and not be saved. Mapping should still see the type's full structure. Import is a daily path for loading catalogue content, so it cannot stay broken.

The import service compares each existing metadata instance with the incoming row in two places: the translation pass and the plain update pass. In both, it calls `FieldValues.GetStatus()` and compares the result with `FieldValueUpdateStatus.Identical`. The second site carries a comment that identical values are counted as unchanged and never saved. Two mapping methods build a `MetadataStructure` through `_structureService.GetMetadataStructureForRights`, passing `FieldVisibilityFilter.All` and `CategoryVisibilityFilter.Category`. All of these names come from shared core types that the rest of the code base now uses under new names.

In the core, the "no difference" status is now `NoChangeDetected`. The visibility filters now use a Show-prefixed vocabulary. Sibling code in the common import area already uses `FieldVisibilityFilter.ShowOnlyNotDeleted` and `CategoryVisibilityFilter.ShowOnlyNotDeleted` where it previously used `Import`. This file still uses the old names, so it fails to compile. The using block imports `CalreVik.BLL.Services.Scheduling.Management` alongside many other namespaces, and `ScheduleExecutionResultsManagementService` probably now exists in more than one of them. Two sibling files fix this with an explicit alias, so I do the same here.

I keep the approach to renaming and pinning, with no new logic. For the status check, `NoChangeDetected` is the direct counterpart of `Identical`. The `!=` test keeps its meaning: anything other than "no change" is logged and queued, and the row counter and messages stay as they are. For the structure, the intent at both mapping sites is to see every field and category of the type. That is what `All` conveyed, so I use `ShowAll` for both filters. The category side is less certain, because the old member was `Category`, not an "all" member. I should still check in the enum's definition that `ShowAll` covers what `Category` selected. In particular, I need to confirm it does not now pull in deleted categories that mapping would then offer. I avoid the `ShowOnlyNotDeleted` pair that the association code uses, because that choice matched the old `Import` value, not these ones.

Beyond this file, other users of these enums and of the ambiguous service name probably need the same treatment. The shared import helper and the mapping helper are already being updated. I should search the solution for any remaining `Identical`, `FieldVisibilityFilter.All` and `CategoryVisibilityFilter.Category`, so the build is clean as a whole and not fixed file by file.

Tests should pin the behaviour the rename must not change. Importing a row whose values equal the stored instance should produce no save and should count as unchanged. A row with one differing value should produce an update and the information message, and the same should hold on the translation path. For mapping, auto-mapping a type should still find fields from every category. If the category filter now excludes or adds deleted categories compared with before, that test would show it.